Across the Prestashop model classes, the private backing fields have oddly cased names such as _idgRoup, _idlAng, _idcArtRule, _idcUstomer and _idsHop. They do not match their public properties (IDGroup, IDLang, IDCartRule…), which makes the code hard to read and search. The wanted outcome is backing fields named to match their properties, like _idGroup and _idLang, with the same database mapping and the same behaviour: same columns, same keys, same change notifications.

In PsGroupLang, IDGroup and IDLang read and write the fields _idgRoup and _idlAng. Each property's Column attribute gives that field name in its Storage string, so linq2db fills the field directly and loading a row raises no change events. The setters compare against the field, raise PropertyChanging, assign, then raise PropertyChanged with the property name. The only problem is the field names. The odd capital in the middle of each one is unclear and matches nothing else. The same pattern shows up in PsGroupShop, PsGroupReduction, the cart rule classes and probably other model files.

The fix is a plain rename to _idGroup and _idLang. The trap is that Storage is a string. A compiler-aware rename updates the field uses in the getters and setters but leaves the Storage text alone, and the build still succeeds. Then linq2db fails at runtime because it cannot find the named member. The doc comment above IDGroup already warns that renaming the field means editing this string too. So every Storage value must change in the same step. I keep column names, DbType, IsPrimaryKey, CanBeNull and the notification strings exactly as they are. The other mapped classes need the same treatment, so I will search the namespace for Storage values and the matching fields.

For testing, the useful check is reflection-based. For every Column attribute with a Storage value, assert that a field of that name exists on the type. A round-trip query against a PsGroupLang row would also confirm that both key columns still load.